The Moon–Sun elongation normalization is wrong. When the Moon's longitude minus the Sun's exceeds 180 degrees, the wrapped value comes out with the wrong sign. Phase or direction logic that depends on its sign then misjudges whether the Moon is ahead of or behind the Sun. The difference should land in the signed range around zero.

Each of these blocks computes delta as MonDeg minus SunDeg and then tries to fold it into a signed range. For delta above 180.0 the current code assigns 360.0 minus delta. That keeps the magnitude right but makes the result positive. A Moon 10 degrees behind the Sun across the 0/360 seam (delta 350) becomes +10 instead of −10, so sign-sensitive logic afterwards probably treats it as waxing when it is waning. Subtracting 360 from delta instead gives −10, which is the true shortest signed separation.

The same wrong formula appears in four separate blocks, so I fix all of them the same way. I would rather not leave one copy behind. The else branch for delta below −180.0 needs a check too: it should add 360 so both sides fold consistently. Other files that copy this computation probably need the same correction. A test should pin the seam cases: MonDeg 5 with SunDeg 355 should give +10, and MonDeg 355 with SunDeg 5 should give −10. A plain case like 100 and 40 should still give 60. The result should be exactly 180 when delta is 180.